Profile merging misbehaves in several ways. Numeric values are parsed and written using the machine's culture, so "2.5" breaks or becomes "2,5" on some locales. Subtracting a multiply-mode value multiplies instead of dividing. A failed info merge is silently treated as success and can leave half-merged values behind. A full replacement update keeps the old source list. Validation discards errors the caller already collected, and lists nested inside items are not cleaned as lists. Merges must give the same correct results on every machine and report failures instead of hiding them.

The numeric paths in the merger all call double.Parse, String.Format("{0}", …) or ToString() without a culture. That covers merging info values, subtracting them, and summing counts when building the clean profile. Profiles are XML exchanged between machines, so a server on a comma-decimal locale either fails to parse "2.5" or writes "2,5", which nodes on other locales misread. I will pass CultureInfo.InvariantCulture to every double parse and format in this file, and to the sort-key parsing in the comparer, so ordering agrees too. I leave the integer formats alone because integers carry no decimal separator.

The subtract branch for MULTIPLY_KEY multiplies both operands, the same operation as add, so removing a contribution never undoes it. It should divide: leftDouble / rightDouble for doubles and leftNum / rightNum for integers, matching how the INTERSECT branch already divides. Integer division by zero will throw. With the next fix, that exception should probably come back as an error message instead of corrupting data, but I need to check that path.

MergeInfoNodes catches every exception, removes the sources it added, and still returns true. The result node may by then hold partly remapped values. I will save rightOpAndResult.InnerXml before the work starts. In the catch I will restore it, add e.Message to errorMsg, and return false, so the caller sees the failure and the info is left as it was. Related to this, the "clone" pushed onto cloneQueue is the original peer node, not a copy. MapSourceKeys therefore rewrites source keys inside leftOp itself, and moving that node changes leftOp.ChildNodes while the foreach is still walking it. Calling Clone() keeps the left operand untouched.

In UpdateProfile, when every source in the update is newer, the code replaces Xml with a clone of the update but keeps the old Sources array. After that, the sources no longer match the document. I will re-read them with XmlTools.RetrieveProfileSources from the new document. ValidateAndRepairListNode also assigns a fresh list to errorMsg on entry, which throws away messages the caller already gathered; it should create the list only when null. The sources check removes bad src nodes while a foreach enumerates ChildNodes, which skips siblings. Iterating by index from the end avoids that. Finally, validation allows a list inside an item, but clean-profile creation hands it to CreateCleanInfoNode as if it were an info. I will recurse with CreateCleanProfileRecursive for such children and fail if that fails.

Other parts of the service need matching work. The account-profile dictionary needs locking now that sessions touch it concurrently, and the session tests for broken and oversized account profiles live elsewhere. Those changes are separate from the merger, but they will run against it.

Tests should pin down several things. Subtracting "2.5" from "7.5" in multiply mode gives "3", while add and plus still give "2", "-2" and "0". Adding an unmergeable value such as "x" to "3" yields exactly one error, and AddProfiles still returns true for the profile as a whole. A full-replacement update leaves Sources equal to the new document's sources. Ideally the number tests run under a non-invariant current culture so the locale fixes are actually exercised.